The communication layer's tests, along with the LorraNor connection tests and the client window's code regions, carry internal milestone tags in their names and labels, such as "M1_", "M8_M9_", "A2" and "(A5)". These tags refer to a work plan that means nothing to anyone reading the code now. They clutter the test runner output and they age badly. What I want is test names and region labels that describe only the behaviour they cover, so the code reads on its own terms. Nothing about what the tests check or what the application does should change.

Right now every test method in this communication-layer test class starts with a milestone prefix. Examples are M1_ConnectAnswers200BroadcastsMetadataAndRaisesUserConnected, M3_DestroyChannelEmptiesItAndBroadcasts, M7_ChannelMessageReachesOnlyThatChannelsUsers, and the double-tagged M8_M9_TwoClientsOverLoopbackTcp. The rest of each name already describes the behaviour under test: connect answers, refusals, disconnect leaving channels, channel create and list, users list, suspended-match and tournament handlers, data and channel message routing, and two clients over loopback TCP. The prefixes add nothing a reader can use.

The need is cosmetic but real. Test runners sort and display by method name, so the output shows a stream of M-numbers that point at a plan no one will look at again. Several tests also share a prefix (M1, M3, M7), which makes them look grouped by something other than what they test. The LorraNor side has the same problem: the ConnectionTests summary mentions "(A2-A8)", and the client window's #region labels carry "(A2)", "(A3, A4, A6)", "(A5)", "(A7)" and "(A8)". I want all of these gone together, so no stray tag remains to suggest the scheme still matters.

I considered replacing the prefixes with something more structured, like xUnit Trait attributes or nested classes per area. That would bring in a new categorisation the project doesn't otherwise use, and the descriptive part of each name already says what it covers. Simply dropping the prefix is the smallest change, and it leaves the names readable. For the regions I keep the descriptive label, such as "Connection", "Users, chat, status", "Rooms", "Contacts" and "Tables", and drop only the parenthesised tag.

Renaming the test methods changes nothing at runtime. xUnit discovers them through [Fact], and nothing should call them by name. I'll still search the solution for the old names, for instance in docs, filters or CI scripts that pass a test name. That's probably empty, but it needs a look. I also need to check that no two names collide once the prefix is gone. Going through the list, every remaining name is distinct, so the class still compiles. The region labels and the XML doc comment are pure text and affect nothing.

Edge cases are few. M8_M9_ carries two tags, so the whole compound prefix has to go, not just the first part. In the summary comment, removing "(A2-A8)" leaves "The connected jobs between program windows", which still reads properly. I'll make sure no double space or dangling parenthesis is left behind. Method bodies, fixtures and helpers such as Connect and Answer stay exactly as they are.

No new test is needed, because behaviour is unchanged. The check is that the full suite builds and the same set of tests runs and passes under the new names, with the same count as before. That confirms nothing was lost or duplicated in the rename.